Resource strings like "$Resources:core,Title" or "$Resources:_Res,Title" can only be resolved against the neutral resource file today. When someone works on a localized feature, there is no way to look up the same key in a culture-specific file such as "Resources.de-DE.resx" or "core.de-DE.resx". I want resolution to accept an optional culture and find that culture's file. It should look in the project first and then in the SharePoint install folder, the same way it does now. Existing callers that pass no culture must behave exactly as before.

ResolveRawStringDefinition parses the raw string and works out the resource file part, which it holds in aspx. It treats "_Res" (case-insensitive) as the feature-local Resources folder, and that file is always "Resources.resx". It then tries to fetch the item from the resource folder's ProjectItems. In the feature-local branch that means "Resources.resx", and otherwise aspx + ".resx". If that fails it falls back to GetSharePointInstallPath() + "\Resources\" + aspx + ".resx". Every one of these names is hard-coded to the neutral file, so a culture-specific file can never be resolved.

I'll add an overload that takes a Culture string, and turn the existing three-argument signature into a forwarder that passes null, so current callers don't change. Rather than patch three separate string concatenations, I'll compute the base name once. That is "Resources" for feature-local and aspx otherwise, and I'll store it in result.ResourceFile. Then I'll build one fileName by inserting "." + Culture before ".resx" when Culture is non-empty. Both project lookups and the install-path fallback use that name. Storing the base name in ResourceFile also gives callers, such as the new resource-picker dialog, a consistent name without the culture suffix. I still need to check that nothing already reads ResourceFile expecting "_Res".

Edge cases: a null or empty culture has to produce exactly the old names. A culture file that is missing from both places leaves ProjectItem and Path unset, just as a missing neutral file does. Tests should cover "_Res" with and without a culture, "core" with "de-DE" falling back to the install folder, and a null culture matching the previous results.